The class that calls the outside systems still uses the old block-scoped namespace, a hand-written constructor that only copies arguments into fields, and multi-line bodies for one-line methods. Meanwhile the rest of the codebase is moving to file-scoped namespaces and shorter forms. The class is now the odd one out, nested one level deeper and padded with boilerplate, which makes it slower to read. Bring it in line with that style. Its behaviour must not change: same URLs built from the Hosts:* settings, same logging, and the same null result on refusal or network failure.

Today HostClient sits inside a braced APay.Common namespace. Its constructor takes the IHttpClientFactory, IConfiguration and Log and stores them in three readonly fields, creating the HttpClient on the way. Post and Get each wrap a single await of Call. Url concatenates the configured Hosts:{host} base with the path. Call awaits the request and reads the body as text. It logs host, path and status code through _log.Info, and returns the parsed root element on success or null otherwise. An HttpRequestException is logged through _log.Error and also turns into null. Nothing in that logic is wrong. The class simply reads differently from neighbouring files, such as the test factory and the payment services, which are moving to file-scoped namespaces, and ThyagaService already uses a primary constructor.

I'll switch to a file-scoped namespace and a primary constructor, and make Post, Get and Url expression-bodied. The factory is only needed to build the HttpClient, so that stays a field initialised from the parameter, and the factory is never captured. I'll name the other two parameters _configuration and _log. That way the bodies of Url and Call can use them unchanged, with no field declarations. One trade-off is that captured primary-constructor parameters are not readonly the way the old fields were. Nothing assigns them, so I accept that rather than adding fields back just to copy them.

The class still has exactly one public constructor with the same parameter types, so dependency injection should resolve it as before. The project evidently already compiles primary constructors, since ThyagaService uses one. Call keeps its try/catch and still catches only HttpRequestException. No callers need to change. For tests, nothing new is needed. The existing API tests route every Hosts:* setting to the stub hosts, and they should still see the same JSON answers on success and null on failure. It is worth confirming that a host returning a non-success status still yields null.